In c1Motor1Faz, the decision on how a single-phase motor element reacts to a route depends on a shared static lookup table. That table is built lazily inside the method on first call and kept in a separate helper class. This is hard to follow, leaves global mutable state shared by every caller, and can break if a code string is not in the table. Users want the same behaviour (the same int1, State and modifyWay results for each combination) without that shared hidden state.

Right now c1Motor1Faz checks whether Lookup.Table is null. If it is, the method fills a Hashtable that maps fifteen four-character codes such as "RNRN", "NTTN" and "SNXX" to the integers 0–14. It then builds a string s from the element's connection points and switches on Lookup.Table[s]. That indexer returns a boxed object, so the switch on integer case labels is fragile. A string missing from the table yields null rather than falling to a sensible default. The lazy initialization is also not guarded for concurrent first calls. The integers only exist to be switched on again, so the indirection adds nothing.

C# can switch on strings directly, so I'll switch on s itself and use the literal codes as case labels. The groups stay exactly as they are. "RNRN"/"SNSN"/"TNTN" set int1 to 1, State to 5 and modifyWay to true. The six mirrored codes set int1 to -1 with the same State and modifyWay. The six "XX" codes go into the branch that tests e.int2 == 10. This removes the need for the Lookup class entirely, so I'll delete it along with the initialization block. Its comment says it is filled on first use by c1Motor1Faz, which suggests nothing else uses it, but I still need to search the project for other references to Lookup.Table before removing it. The Hashtable import may still be needed elsewhere, so I'll leave the usings alone.

A string that matches no case now falls to whatever default or fall-through follows the switch. That should be checked against the branch after the "XX" cases. Tests should pin each of the fifteen codes to its resulting int1, State and modifyWay, both branches of the int2 == 10 check, and one unknown code.